When the land fragmentation wizard is opened a second time, it should come up with the settings from the last run: destination raster, window size, edge bias and the reclass choices. Cancelling it should leave the previous analysis untouched. This needs test coverage so users don't lose their settings or have a finished analysis overwritten by a cancelled wizard.

The existing test runs the wizard once and checks that the frag, cover and conn layers exist and that `tool.LastAnalysis.OutputClassRaster` equals `frag`. Then it saves the analysis and reopens it. Nothing checks what the wizard shows on a second open in the same session, or that cancelling leaves `LastAnalysis` alone. I'll keep a reference to `tool.LastAnalysis` and run the wizard again through `RunWizard`. Inside it I read `txtDestRaster`, `udWindowSize` and `udEdgeBias`, answer the "Yes" prompt with an empty list, move to the next page, and read column 3 of each `dgReclass` row before pressing Cancel.

The expected values are `frag`, 3m, 0.02m and the reclass flags true, false, false. That pins down both the scalar fields and the per-row grid state. Comparing with `Assert.Same` rather than a value comparison is the point: a cancelled wizard must not replace the analysis object, even with an equal copy. Collecting everything into one array keeps the failure message readable. The prompt answer is needed because advancing probably raises a confirmation dialog about the existing output raster.